The test that clicks hstbutton1 24 times and asserts retained memory stays under 256 * 1024 bytes also counts the work of looking the button up on every click. The measurement should reflect only the click handling, so the assertion stays meaningful and stable.

In this test the form is shown, timer1 is ticked, and hstbutton1 is clicked once through Field<hstbutton>(form, "hstbutton1"). The test then checks that timer1 is off, timer2 is on and hsttextbox1 reads "2". After that it runs a lambda that clicks 24 more times and asserts that the returned retained figure is below 256 * 1024. Each loop iteration calls Field again. That helper probably resolves the private field by reflection, so any allocations or caching it does fall inside the measured block. That makes the number depend on the test plumbing rather than on what hstbutton and the form do per click.

The fix is to fetch the button once, before the first click, into a local, and have both the single click and the loop use that same instance. The lambda then captures the local. Field stays in place for the timer and textbox checks, which sit outside the measured block. The assertions and the 256 * 1024 bound stay as they are. The test should still show that repeated clicks on one live button keep retained memory under that limit.